Nothing in the test suite confirms that cancelling a GEDCOM import works. When a user sets the reader's cancel flag mid-import, the build should stop at its next check: the file is still accepted, no individuals are kept, and saving writes no HTML site. A test should lock this in.

The reader exposes a settable Cancel flag and raises StatusMessage events, some of them marked IsProgress. Nothing in the tests checks what happens when Cancel flips partway through a run, so the wiring could break without anyone noticing. The simplest way to cancel the way a UI would is from inside a progress handler: set reader.Cancel on the first progress event. That avoids threads and timing. I still need to look at how often ProcessGedComFile checks the flag and what it returns when cancelled. The expectation I want to pin is that it still returns true, since the file itself is valid.

The test should then assert three things. MyIndividuals is empty, meaning the partial build is dropped and not kept half-done. Calling SaveAsHTM afterwards is harmless. And no index.html exists in the site. I'll follow the same TestSite disposal pattern the other tests in this class use.